In the options dialog, choosing Create for a personal pen file and then pressing OK should keep the new file as the active pen settings. Under Mono it is dropped again, as if Cancel had been pressed. Separately, after Edit opens the pen dialog from the options and that dialog is closed, the main window can stay disabled and ignore input. Both need fixing so that pen settings work on Mono, and the tests should cover each case.

Today FormOptionen_FormClosed restores OldPPS and OldPPSCurrent whenever bStored is False. Under Mono, the OK button's DialogResult closes the form before Button1_Click has run SaveOptions and set bStored, so a freshly created pen file is thrown away. I'll also skip the restore when DialogResult is OK. That is cheaper than moving the DialogResult off the button or reordering handlers, and Cancel still reverts. The second problem is in Button5_Click. It hides the options dialog and runs FormStifte.ShowDialog nested inside it. Once both modal loops unwind, the main window probably stays disabled under Mono. I'll make Edit call SaveOptions, close the options dialog, and open FormStifte through Form1.BeginInvoke, so the pen dialog runs from the main window's own loop. FormStifte's Cancel, which reopens the options on the saved tab, still needs a check under this new order.

The existing test currently does Create, sets CheckBox10 and goes into Edit in one dialog session. I'll split it into two sessions. The first presses OK and asserts that PersonalPenSettings and PersonalPenSettingsCurrent are "True" and the created file. The second presses Edit and drives FormStifte. The opener lambda calls Application.DoEvents so that the posted BeginInvoke actually runs. Afterwards the test asserts through reflection on XplatUI.IsEnabled that the main window handle is enabled, and the existing checks on the file contents stay in place.